In the ship card's rename section, the boolean that decides whether renaming is free is called `quote`. That reads as the opposite of what it means, because it is true only when the server quotes nothing. It should be renamed so the name says what it means, and behaviour must not change.

The local `quote` is computed as naming == null && !PriceRules.Quotes(p), so it is true exactly when there is no offer and the server quotes no names at all. The comment already says that means renaming is free. Inside the naming == null branch it does two jobs. When it is false it shows the "ui.prices.unavailable" muted text instead of a spacer. It also gates rename.SetEnabled together with !desk.Busy. Read cold, "if (!quote)" suggests "if there is no quote", which is backwards, and that invites a wrong edit later.

I'll rename it to `freeRename` and update the comment and both uses. It is a pure local rename, so there are no other call sites. I'm keeping the expression and the branching intact rather than inverting the boolean, because inverting risks flipping the logic. No new tests are needed. Existing behaviour is that the button is enabled only when the rename is free and the desk is not busy, and the reason text appears when the rename is not free, and that should still hold.